When a user picks the Umstieg (migration) option on the start page of the login wizard and clicks Finish, the wizard reports it as a demo-data choice. The two choices should be told apart, so that Umstieg leads to the migration path rather than loading demo data.

In wiz_BtnFinishClicked, when Finish is pressed while the wizard is on tabStart, the code checks optDemo and then optUmstieg. Both branches set DemoDaten to true, and the comment even says so. A caller reading the wizard's result therefore cannot tell a migration request from a demo request, and both get treated as demo. The fix is to have the optUmstieg branch set Umstieg instead and to update the comment so it says each choice sets its own flag. The Umstieg property probably already exists elsewhere in the class, since nothing else needs adding here. That still needs a look.

Whoever consumes these flags after the dialog closes probably needs checking, so that Umstieg is actually acted on and the code does not rely on DemoDaten covering both cases. Finishing from any page other than tabStart should leave both flags untouched, as before. A test should check that choosing optUmstieg and clicking Finish sets Umstieg and leaves DemoDaten false, that choosing optDemo sets DemoDaten only, and that finishing from a later page sets neither.